The legacy programming algorithm in this file does not build against the current protocol layer. It checks every protocol call against a success value named NO_ASCII_ERROR, but the ProtocolResult enumeration now uses a single success name, the same one the rest of the bridge is moving to. The file also imports a GUI namespace it has no use for, which ties a non-UI algorithm to the GUI assembly. Connect, read, erase, write, verify, reset and MACS-address operations should compile again and keep their current behaviour: they still succeed on a good result and fail with the same errors otherwise.

This algorithm wraps nearly every protocol call in the same pattern. It takes the ProtocolResult from ReadWithAttempts, BoardConnect, BoardReset, ErasePageOrSector, WriteMemory, Command or a ProtocolCommandRepeater run. If that result is not NO_ASCII_ERROR, it throws a BridgeException built from AbstractProtocol.GetErrorString. A few sites test the other way round. ConnectWithAttempts breaks out of its retry loop when the result equals the success value. The MACS-address check only goes on to read resultBytes on success; if the firmware does not support the read command it skips the check, and any other error fails. So NO_ASCII_ERROR is used purely as "the call worked". No other ProtocolResult member is named anywhere in these hunks.

Other algorithm files are being moved from their own success names (SUCCESS, Success, EXECUTED) to ProtocolResult.OK. That means the enumeration is probably being unified and the old per-family names are going away. NO_ASCII_ERROR is one of those old names, so this file stops compiling once the enum changes. The fix is to compare against OK at every site. Each inequality stays an inequality and each equality stays an equality. Then the retry-loop break and the MACS "supported vs. not supported" branch keep the same meaning.

I considered keeping NO_ASCII_ERROR as an alias with the same value in the enum, or adding a local constant. Either would make this edit smaller. But the sibling files are all renaming call sites instead of aliasing. Two names for success would also invite future code to test one and not the other. Renaming in place is mechanical and keeps the checks readable. It also assumes that OK sits where NO_ASCII_ERROR sat for this protocol, meaning the protocol returns OK on success. I still need to confirm that in the protocol implementation, because a mismatch would turn every success into a thrown exception.

The using for Sytavio.Bridge.GUI comes out as well. Nothing in these hunks refers to a GUI type, and the sibling files are trimming imports the same way. I still have to compile and make sure no remaining line in the file depended on it.

A few edge cases deserve attention. The Rebuild PRF path appends the raw protocolResult to its message rather than calling GetErrorString. After the rename, the enum's ToString output for a failure could read differently if the member names changed, although the success case never reaches that message. The extra-verify paths store GetErrorString output in szExtraVerifyFailureInfo rather than throwing, so their non-OK branches must keep assigning that text. The MACS read deliberately tolerates failure from older firmware. Only the success test changes, so the fallthrough for unsupported firmware stays as it is. I should also search the whole file for any remaining NO_ASCII_ERROR, including comments and any sites outside these hunks.

For tests, I want a fake protocol that returns OK and one that returns a specific error. The OK case should show that descriptor block parsing, connect, reset, erase, write and the firmware ID comparisons go through without throwing. The error case should show a BridgeException carrying that error's GetErrorString text. ConnectWithAttempts should stop retrying on its first OK and keep sleeping and retrying on failures. Finally, the MACS-address branch should read and validate resultBytes only when Command returns OK, and skip the check without failing when the firmware does not support the command.